The recolour command only colours the first occurrence of each tag. If a document has several [Center], [Info], [bN], [qN] or [a] markers, only the first of each gets its colour and the rest stay as they were. Every occurrence should be coloured. The multi-question toggle on the ribbon also forgets its state each time Word restarts, so users have to set it again every session; it should be remembered. Separately, the paragraph-tagging routine seems to fail when it reaches the last paragraph of a document while the multi-question mode is on. It should finish cleanly.

In the recolour routine, each block takes the Find of ActiveDocument.Content, sets the tag text, runs Execute once and, if Found, sets Parent.Font.Color. Execute stops at the first match, so a single If only ever colours one instance per tag. I will turn each If into a loop that colours the match and calls Execute again until Found is false. The Find's range has moved onto the match, so the next Execute searches forward from there. Colouring leaves the text unchanged, so the same match is not found again. I still need to confirm that Wrap is not set to continue anywhere, because a wrapping search would loop forever. The [bN] and [qN] loops get the same treatment inside their For loops, and [a] does too.

For the toggle, multiQSelectionChanged only sets multiQTogether, which lives in memory and is lost when Word closes. I will write pressed to My.Settings.multiQ and call Save. The stored value is pressed, not multiQTogether, because the callback inverts it on purpose, and storing what the button shows keeps the two meanings apart. A multiQ setting has to exist in the project settings. multiQgetPressed and the place that first sets multiQTogether probably need to read the saved value at load, and that still needs a look.

The crash comes from the ElseIf in the tagging loop. It uses And, which in VB evaluates every operand. oPara.Next.Range.Text is therefore read even when i is not less than paraCount minus one. On the last paragraph, Next is probably Nothing, which throws. Switching to AndAlso makes the bound check guard the access. I will only change this condition, not the other branches.

Tests should check these cases. A document with two [Center] tags, two [b1] tags and several [a] tags comes out with every tag coloured. A document with no tags runs without error. Tagging a document whose last paragraph is non-blank with multi-question mode on no longer throws. Setting the toggle, restarting Word and reopening the ribbon shows the same state.